The code that fetches the hospital list builds its API request payload in a variable named objCity, which suggests a city lookup. Anyone debugging the hospital master sync gets misled by that. Please give the payload a name that reflects what it is, a hospital master request, without changing what gets sent to the API.

In the hospital list refresh, the code first loads HospitalList from the local database. It then builds a JObject carrying HospitalID 0, LanguageType "English" and the RefreshDateTime taken from the last-refresh row for API id 123. If the internet check passes, it passes that object to GetHospitalmastersFromAPI. The variable is called objCity, probably copied from the city-master refresh. Nothing breaks, but a reader tracing the hospital sync next to the city sync could easily mistake which request this is.

I'll rename it to objHospitalMaster at every use in this block: the declaration, the three Add calls, and the argument to GetHospitalmastersFromAPI. The keys, values and method constant stay exactly as they are, so the request body is unchanged. The variable is local, so no other file is affected. I'll keep the existing comment about row 123 having to exist, since the rename doesn't affect that behaviour. No new test is really needed. At most, a check that the payload still carries the same three keys would confirm nothing else moved.